On Linux under Mono, the "show log" and "show help" buttons open nothing. Even when the project's log file and the shipped help.chm are present, the user gets an error box as if nothing on the machine could open them. Both files should open in the desktop's default viewer. The error box should appear only when the file really is missing.

Right now the help handler builds a Process with shell execute for defaultAppPath + "\\service\\help.chm". The log handler sets p.StartInfo.FileName = logFile and calls p.Start(). Both catch the exception and show "anErrorHasOccured" followed by the file path. On Unix, Mono's shell execute never reaches xdg-open, so this fails even when the file exists. The help path also carries a Windows backslash. I'll keep the Windows branch as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll call a small static helper instead. It turns backslashes into '/', throws Win32Exception(2) if the file is missing so the existing catch still shows the message, and runs "xdg-open" with the quoted path and UseShellExecute = false. That is more direct than tuning the shell-execute settings. Paths containing quotes are probably not worth handling.

The existing test assumed the error box always appears, so it has to be rewritten. The new test puts a fake xdg-open first on PATH that copies its argument into a folder. It then checks that the copies of Demo.log and help.chm match the originals and that no message appears. After deleting help.chm, it checks for a single error message ending in "help.chm". The test restores PATH afterwards.